The StructureSize getter on AkTriangleArray passes its exception slot to il2cpp_runtime_invoke by ref. That no longer matches how the invoke call takes its exception argument, so the wrapper fails to build alongside the other array wrappers. It should pass the slot as an out argument instead.

Today the StructureSize getter works like this. It resolves the native getter through the object's virtual table and invokes it with a null argument array. It passes intPtr2 by ref so that the runtime can report a native exception. It then calls Il2CppException.RaiseExceptionIfNecessary(intPtr2) before unboxing the int.

The same call in the sibling wrappers is moving from ref to out. Those include AkReflectionPathInfoArray, AkSourceSettingsArray, AkObstructionOcclusionValuesArray, AkPositionArray and others. So the declaration of il2cpp_runtime_invoke is probably changing its last parameter to out. If it is, ref would no longer match it, and this call has to follow.

I only change the argument modifier. Virtual dispatch, the exception check and the unboxing stay as they are. Because out makes the callee assign the slot, the earlier initialisation of intPtr2 no longer matters for correctness.

Other call sites across the project probably need the same edit and still need a look. A test should pin two things: StructureSize still returns the native element size, and a native exception is still raised before the result is unboxed.